The Link Manager "Связи" panel shows up in the Smart section of the ribbon, but it belongs in the BIM section. Its button registration should also hold up when the icon drawing code cannot load: the button should still appear, just without images.

Right now Register asks RibbonHelper.GetOrCreatePanel for the "Связи" panel under RibbonSection.Smart. Moving it only means passing RibbonSection.Bim; the panel name and tab stay the same. The icons are assigned inline in a try/catch. It calls LinkManagerIcon.Create(32) for LargeImage, then Create(16) for Image. That try only guards failures thrown while the body runs. If the imaging code's dependencies cannot be resolved, the runtime can fail while compiling Register itself, before the try is entered, and then the whole button registration is lost.

Wrapping Register's call site in more catches would not help, because the failure comes before any of its code runs. So I am moving the two assignments into a small private static helper that takes the PushButton and calling it from inside the existing try. That way the failure surfaces when the helper is compiled, which is inside the try. The helper needs to stay a separate, non-inlined call. I keep the assignment order, so a failure on the 16 px icon can still leave only the large one, which the existing comment already accepts. A test should check that the panel lands in the Bim section and that the button is still created when icon creation throws.